The rewarded-ad offers for extra helpers and for putting off a zombie hoarde don't work when the HUD is present. When either countdown runs out, the game acts on its own and restarts the timer, so the player probably never gets the choice. The offer should appear at that moment and decide the outcome: helpers for an ad, or the hoarde delayed or let through.

Right now GameManager decrements `_currentExtraHelpersCountdown` and `_currentZombieHoardeCountdown`. As soon as either reaches zero, it handles it itself. For helpers it calls `ResetExtraHelpersRVCountdown` and carries on. For the hoarde it starts a 30-second hoarde. The overlays probably watch the countdown fraction to decide when to show, so GameManager resetting it on the same frame means the offer likely never gets its turn. I'll make GameManager skip its zero branch whenever `ScreenOverlayExtraHelpersRV.Instance` or `ScreenOverlayZombieHoardeRV.Instance` exists. When there's no HUD, the old behaviour stays.

The overlays then have to finish the job in `OnExitScreen`. If the fraction is still at or near zero, the player declined or the ad gave nothing. The helpers offer then just resets its countdown. The hoarde offer starts a 30-second hoarde and then resets. A successful ad has already reset the countdown, so neither of those runs. Time.timeScale is 0 while an offer shows, so the countdown shouldn't keep draining past zero. Tests should pin down several things. The offer appears only when its countdown ends. A close or a failed ad gives no helpers and restarts the timer. A watched ad gives three helpers, or puts the hoarde off. Closing the hoarde offer brings the hoarde. Time.timeScale comes back to 1.